Changing the quantity of an already-ordered dish can fail silently. When the database update fails, the error is logged and the transaction rolled back, but the caller is never told. The screen carries on as if the quantity changed. Callers need to see the failure. A second method also reloads the whole order even when nothing was written, and it should only refresh the amounts in that case.

The method that changes an ordered dish's quantity wraps several writes in one transaction: the order amount, the kitchen print data and the dish rows. Its catch block logs "修改已下单商品数量异常", calls RollbackTransaction and then swallows the exception. The comment above it even admits the caller gets no signal. I will keep the log and the rollback and add a bare rethrow, so the original stack is preserved. I will also update the comment. Any caller that relied on the silence probably needs a look, to make sure it handles or surfaces the exception.

In the later method, InitOrder(MainOrder.Order.OrderId) runs unconditionally after the block that marks the consumption unsynced and updates the order amount. I will move it inside that block, because a full reload is only needed after something was persisted. In the else branch, RefreshAllAmount is enough. The method still returns true either way.

A test should force a failure inside the transaction. It should check that the exception reaches the caller and that the dish quantity is unchanged.